The native placeholder structs in this file have short names like af, cs, ae, ah, ai, aj, be through bm, bn through bu, ce, cf, cg and cl through cr. Their meaning is unclear, so the helpers that take pointers to them, such as BufferAppend, StringGetLength and WideStringTidy, are hard to read and review. Give each type a name that says what it is: a 140-byte indexed string, a wide string, or a vector or allocator of a given element type. Remove a declaration nothing uses. Struct sizes and layouts must stay exactly as they are.

Right now the file declares a set of empty, sequential-layout structs marked NativeCppClass. A few carry explicit sizes: af is 140 bytes, and the vector-like types be, bg, bh, bi, bj, bk, bl, bm, cl and cm are each 12 bytes. Each of those vector types contains a nested _Reallocation_guard2. Code elsewhere only uses these types as typed pointers and reads fields by raw offset. The doc comment on StringGetLength, for example, describes the "af layout": a heap pointer at +132, a 64-character inline buffer at +4, and a heap capacity at +136. The names themselves tell a reader nothing.

The cause is simply naming. Behaviour is fine. A signature like BufferAppendText(CMyBuffer*, af*) hides that the argument is a string, and WideCharDeallocate((std.aj*)b, ...) hides that aj is the allocator for wide characters. I want to rename each type from the role its users give it. af becomes CIndString, because its comments describe a 140-byte string with inline and heap storage. cs becomes GcRoot. ae and ah become WideStringData and WideString. ai becomes _String_val, which keeps its nested _Bxty. aj becomes WideCharAl. The 12-byte vectors get names after their element type: StringVector, MathValueVector, IntVector, VarVector, VarPtrVector, AnsiPtrVector, WidePtrVector, MessageVector, WordVector and FileTimeVector. The small allocator types get matching ...Al and ...Allocator names. I also add an empty MathValueString next to CIndString for the math-value string type, and I drop the lone struct ag in namespace a, which looks unused.

I rename the types in place and do not add a wrapper or alias layer. C# has no typedef that crosses files cleanly, and a using alias would leave the opaque names as the real declarations. Renaming the declarations keeps one name per type. For the nested _Reallocation_guard2 I switch to _Reallocation_guard. Each copy is nested in its own vector type, so the identical names do not collide.

Layout is the main edge case. The struct attributes stay as they are: Size = 140 on CIndString, Size = 12 on every vector, and plain Sequential on the rest. Pointer arithmetic such as the +132 and +136 reads must keep working unchanged. Removing ag is only sound if nothing refers to a.ag or casts to it. I still need to search the whole project for that, and also for the other old names, which could also turn up in strings or comments.

Every use site has to move with the types. BufferAppend, BufferAppendText and StringGetLength take CIndString*. WideStringDestroy takes std.WideString*. BxtyDestroy takes std._String_val._Bxty*. WideStringTidy and WideStringInit take std.WideStringData*. WideCharAllocate and WideCharDeallocate take std.WideCharAl*. The doc comments on AlarmItemDestroy and StringGetLength that say "af layout" should say CIndString instead. Any other helper typed on the vector and allocator structs needs the same update. I also need to check for anything that names _Reallocation_guard2 directly.

Since nothing should change at runtime, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should pin the sizes: CIndString at 140 bytes and each vector type at 12. It should also check that StringGetLength still returns the same length for an inline string and for a heap string, so that a rename can never quietly change the layout.